In the calendar selector, if the user pages the grid to another month and then the selected date is set to a different day within the same month as the previous selection, the grid stays on the paged-to month. The selection is then invisible. Whenever the selected date changes, the grid should show that date's month.

OnSelectedDateChanged resets to today when the new value is null. Otherwise it copies the new date's year, month and day into CurrentYear, CurrentMonth and CurrentDay. It skips the rebuild when the old and new selected dates fall in the same year and month. That check assumes the grid still shows the old selection's month. Paging can probably move CurrentYear/CurrentMonth away from the selection without changing SelectedDate, and then the assumption fails. The header values are updated, but the early return keeps the grid on the paged-to month.

The fix is to capture whether CurrentYear and CurrentMonth already match the new date, before they are overwritten, and skip the rebuild only if that holds as well as the old-versus-new check. Comparing only against the shown month would be enough for correctness. I keep the old-value check anyway so the skip path stays narrow. The null path and the case with no old value are left as they are. A test should page the calendar away, set a new day in the selected month, and assert the grid is rebuilt for that month. A second test should confirm that changing the day with no paging still skips the rebuild.